When a CBF task covers only some slices, the P map it writes is wrong: slices the task did not compute carry values copied from the CBF product instead of staying blank or keeping their earlier P values. The P map should hold only P results.

The CBF save step loads the product volume and writes this task's CBF values into its slice range, then calls SaveTVD(filename). The "P 保存" block that follows reuses that same in-memory vol_cbf, overwrites only the slices from z to z + nz with P values, and probably saves the result as filename + "_P". Every slice outside that range therefore goes into the P file with CBF data. I plan to reload vol_cbf from filename + "_P" before the P loop, the same way the CBF step loads the product. Clearing the volume would also drop the CBF values, but it would wipe P results that earlier tasks wrote for other slices.

That reload needs the _P file to exist. So where tasks are queued, next to the blank CBF product from CreateBlankVd, I also save a blank _P file. The test fills the CBF product's slice 0 with 5 and leaves the P file blank. It checks that slice 1 gets the computed values, that CBF slice 0 stays 5, and that P slice 0 stays 0.